Several places in the client code assign values that are never read. Examples are null initializers that are overwritten at once, resets of locals just before a method returns, and temporaries that are only returned. This clutters the code and triggers dead-store warnings. It should be tidied up with no change in behaviour.

In StateEventDispatcher, AddEventListener and RemoveEventListener both declare an EventHandler temp, set it to null, and set it to null again at the end. The only read of temp is inside the ContainsKey branch. That branch first assigns it from mEventHandlePool[eventId].m_handler, so the initial null is never read. The trailing reset touches a local that goes out of scope right after, so it does nothing and is not needed for collection. I drop both stores and leave the declaration uninitialized. C# definite assignment should still accept this, because every read follows the branch's own assignment. The compiler will confirm that.

The same kind of cleanup applies elsewhere: redundant initial values in PacketSecurity and JFSocket, and temporaries that are returned at once in NetworkInfo and SocketManage. Nothing depends on the removed stores, so no test can observe the change. Existing listener add/remove/dispatch behaviour should simply stay the same.